The USB test monitor always writes its logger to one fixed file in the temp directory. When several test processes run at once they overwrite each other's logs, and the environment variable pointing at the logger is left set after disposal. Tests should stay isolated from each other.

Right now `UsbMonitor.LoggerFile` is a single hard-coded path under `Path.GetTempPath()`, so every test host on the machine shares one JSON file. Parallel runs, or a leftover file from an earlier run, can mix events and make `Loaded`/`Disconnected` expectations flaky. `Dispose` only calls `Unplug()` and leaves `hid.LoggerFileVariable` pointing at the file. Probably the monitor sets that variable elsewhere in the class, so anything that runs later in the same process would still log to a file nobody watches.

I'll put the current process id into the file name. A process id is stable for the lifetime of the test host and differs between concurrent hosts. A random GUID would also work, but the pid makes it easy to tell which run wrote which file. Monitors inside one process still share the file, which I'll accept for now. In `Dispose` I'll also clear the environment variable by setting it to null. A test should check that two processes get distinct paths and that the variable is gone after disposal.